Several UI test classes each build the same engine scene by hand. They reset the engine host, write their prefabs into a temporary Resources folder, set a screen size, create a UI root with an orthographic camera and UICamera, spin up a Lua state, and clean up again. Each class also keeps its own copies of tap, Lua-evaluation and window-registration helpers, some of which reach into private fields by reflection. The copies are drifting apart. I want the list and control tests to share one scene setup, so each test only states its prefabs, screen size and what it checks.

Today UiListTests builds everything in its constructor. It makes a GUID-named temp folder, writes each entry of Prefabs under Resources/UiTest, and calls EngineHost.Configure. It sets a 960×640 resolution and a UI Root with manualWidth/manualHeight and fitHeight. It adds an orthographic camera child with UICamera, runs a frame, and creates a bare LuaState. Dispose tears all of that down and swallows IOException on the folder delete. ListInputJobTests does nearly the same at 480×320. Its Resources folder is named differently and it has no fitHeight, and it wires up the game's own Lua state through LuaScriptManager and a reflected AppMain._Intance. So there are two scenes that differ in small, unintended ways.

The helpers repeat the same pattern. RegisterWindow makes a GameWindow and pokes it into the private static gameWindowsIndices by reflection. Handle(GameWindow) scans that same dictionary backwards to recover the window's handle. Each test then calls wnd.AddObject for the child it cares about. Tap presses the mouse, runs a frame, releases, runs a frame, then waits 30 frames to stay outside the double-click window. Eval, Number and Function all prefix "return " and go through _Lua.doString.

I'll move the scene into a shared object, UiScene, built from a width, a height and the prefab table. Its Open(name, childPath) instantiates the prefab, registers the window, and registers the named child. The handles become Lua globals: the window under "w", and the child under the last segment of its path, so "Scroll/Content" is reachable as "Content". Tests then read handles with a small Handle(global) that casts Number to int. That removes all the reflection over gameWindowsIndices from this file. Lua, Run, Number and TapAt come in as static imports from UiScene and GameFixture, so the test bodies read almost as before. Tap(new Vector2(...)) becomes TapAt(x, y), and Eval becomes Lua. I considered keeping a GameWindow handle and a per-class reverse lookup. That would leave the reflection duplicated and the two classes still diverging, so routing handles through Lua globals is simpler and matches how scripts see them.

Some details need care. Function now just casts the result of Lua(code), so Lua must evaluate an expression with an implicit return, as Eval did. Log and Inited now return object rather than string. Assert.Equal against a string literal then compares an object to a string, which still works only if Lua hands back a .NET string. I'll check that the assertions using them still bind and pass. TapObject still projects through the camera, so UiScene has to expose Camera. The 960×640 comment keeps "one UI unit per pixel". I'll confirm UiScene's root sizing actually gives that at this resolution and two units per pixel at 480×320, given that only one of the old setups set fitHeight. The Lua state is probably now the game's state rather than a fresh one. Globals such as clicks, log and inited could then leak between tests, unless UiScene's disposal resets it.

Elsewhere, ListInputJobTests moves to the same object. Its constructor shrinks to defining the rec/logged Lua helpers through Run, and its Dispose no longer clears AppMain, touches and mouse by hand, so UiScene.Dispose must cover those. UiBoot is becoming a GameFixture subclass alongside this. The unused System.IO, System.Linq and System.Reflection imports go away here.

The existing tests stay the specification. Taps at the button's pixel reach OnClick with the screen position and report press true then false. Cleared handlers stay silent, and IncRaycastDepressCount blocks input. Reuse lists recycle views with the right ids, the scroll view lays out and lazy-inits, the switch flips, and navigation skips disabled tabs. They should all pass unchanged on the shared scene, which is also what shows it matches the old per-class setup.